The approval item response model has only short Russian doc comments. They say nothing about how the model behaves. A reader can't tell what the class stands for across source systems, what an absent deadline looks like, or what happens to duplicate detail keys. I want English notes that state these behaviours, so consumers don't misread the data.

ApprovalItemResponse has Russian summaries that name each member but don't explain how it behaves. The class collects items from several source systems, and the System property says which one an item came from. Deadline is a non-nullable DateTime, so an item with no deadline arrives as DateTime.MinValue. A consumer who tests for null or for an empty value would miss that. The details member is keyed by integer, tied to ApprovalDetailTypes. Two inputs with the same key can't both be kept, so one entry is lost.

I'll add one English line above the Russian text in the class, Deadline and details summaries and keep the Russian text, because other readers probably depend on it. I'm deliberately not making Deadline nullable or changing the key type. That would change the contract for callers and serialization, and this work is documentation only. There's nothing to test beyond the build still compiling, since no runtime behaviour changes.